When the leave screen opens on a tab passed in through its arguments, the share button's state and the share it sends can reflect the previously stored tab rather than the one on screen. Both should follow the tab the user is actually looking at.

At the end of setup, the fragment sets _viewPager.CurrentItem to _selectedTab and then calls ChangeStatusShareButton with IsMyLeave and HomeActivity.CurrentTabPosition. That static position is normally updated in OnPageSelected. However, the pager does not fire OnPageSelected for its initial item. So when _selectedTab comes from the arguments and differs from what is stored, the button is configured for a stale tab. Whatever later reads CurrentTabPosition to build the share probably goes wrong the same way.

Passing _selectedTab to the button call would fix only the button. The stored position would stay stale for the share itself. So I assign HomeActivity.CurrentTabPosition = _selectedTab and then pass _selectedTab. A test should open the fragment with a non-default tab in the arguments and a different stored position. It should then check both the button state and the tab the share uses. The repeated listener registration noted in the comment is still worth a separate look.